The routine that rewrites the "-Xmx" memory setting in the loaded startup ini contents looks up several positions in the text and then never uses them. This misleads readers about how the replacement works. A stray lookup can also throw on very short file contents. Only the plain text replacement should remain.

The method already does its real work with a plain Replace: it builds "-Xmx" plus initialMemoryAllowance plus "M" and swaps every occurrence for the same shape using currentMemoryAllowance. Before that, it computes begin_index from the first "-Xmx", end_index from the next "M" after it, and index from replace_me. None of these values is read afterwards. They suggest a position-based edit that the code does not perform. They also carry a small hazard. When "-Xmx" is missing, begin_index is -1, so the "M" search starts at 3, and IndexOf probably throws if the contents are shorter than that.

I am deleting all three locals and keeping the Replace path. I am not reworking it into an index-based splice. The comment already fixes the intended behaviour: only the exact "-Xmx<initial>M" spelling changes, and "-Xmx0512M" stays as it is. Nothing else depends on these locals. A test should pin down three things: contents without "-Xmx" (including very short strings) come back unchanged with no exception, every matching occurrence is replaced, and other spellings are left alone.